During a firmware update, if the device never reappears on a serial port (after the reset into the bootloader, or after flashing), the updater waits forever. The progress text just keeps growing with dots. The update should instead give up after a bounded wait of about a minute and report a failed state, so the user knows something went wrong.

Right now there are two do/while loops that spin until comPortExist() returns true. The first runs after the device is reset into the bootloader: it appends a dot, sleeps 250 ms and sets StatePercent to 10. The second runs after the update: it appends a dot and sleeps 200 ms. Neither has an exit other than the port showing up. So an unplugged or dead device leaves the thread stuck and the UI never reaches a final state. I'll keep each loop's shape but count polls, and end the loop when comPortExist() succeeds or the count reaches its cap: 240 for the 250 ms loop and 300 for the 200 ms loop. Both caps come to about a minute of sleeping, plus the time spent in comPortExist.

Because of short-circuiting, the counter only goes up when the port is still missing. A success on the last allowed poll therefore leaves polls below the cap, and checking polls == cap after the loop tells a timeout apart from a success. On a timeout I set UpdateState to Failed, set StateText to "Initial Device Failed" for the first wait and "Failed" for the second, and return. The counter variable is reused for the second wait, so it has to be reset to zero first. A test should fake comPortExist so it never succeeds, then check that the method returns with the Failed state. It should also check that a device appearing on the final poll still carries on normally.